When the scarecrow is dressed with an item that replaces another (feet or full-body gear replacing each other, or a body item replacing full-body gear), the replaced item's slot stays recorded as occupied. Game logic can then count clothes that are no longer worn. Replaced slots should read as empty.

Right now TryUndress checks whether _clotheMap[clotheType] is non-null, calls Undress() on that entry and returns true, but it leaves the entry in the map. The dressing logic calls TryUndress for FOOT and BODY_FULL when either of those is put on, and for BODY_FULL when BODY is put on. The existing comments already admit that those slots are not set back to null, so Update may still count the old entry as present. The fix belongs in TryUndress itself: once it has undressed an item, it sets that map slot to null. Clearing the slot at each call site would miss future callers. This also makes a second TryUndress on the same slot return false and skip a repeated Undress() call. The stale comments go away with it.

One thing to check: when FOOT or BODY_FULL is dressed, the new item's own slot is undressed first, so the assignment that follows has to come after the TryUndress calls. I need to confirm that ordering in the code after those calls, and how Update reads the map. A test should dress BODY_FULL and then BODY and assert that the BODY_FULL slot is null. A second test should dress FOOT and then BODY_FULL and check that FOOT is cleared and BODY_FULL holds the new item.